In a search, removing an item should leave the remaining items intact and only shrink the length by one. Today it can pad the items with empty slots when the length and the item count differ. A channel search also loses its Filter when saved to and rebuilt from its bag.

`RemoveAt` currently checks the index against `prLength` and builds the new array with `prLength` slots after decrementing it. For an "Advanced" search, `prLength` is a separate number that need not match how many items `prItems` holds. For example, it can be 6 with only two episode ids. Removing index 0 then yields a five-slot array with one real id and nulls, which corrupts the saved line. An index equal to `prLength` also gets past the guard. So I size the copy as `prItems.Length - 1` and reject any index that is not below `prItems.Length`. I keep the `prLength--` so the length still drops by one, and the doc comment now says that an out-of-range index changes nothing.

Separately, the "channel =" branch of the bag builder stores Year, Days, Genre and so on but not Filter. Rebuilding from the bag therefore drops it, so I add `prFilter` there. A test should pin the advanced line after `RemoveAt(0)` (length 5, one id left) and a channel Filter surviving the bag round trip.